The firmware update dialog misbehaves when the device list changes while it is open. In automatic mode, a device event causes the rows to be redrawn, and that redraw can switch the OK button back off after the updates have already finished. The user then has no way to close the dialog normally. Also, when the number of rows changes, the extra copied rows are taken off the group box but are never released. OK should stay enabled, and the discarded rows should be cleaned up properly.

Today updateHandler_UpdateEvent reloads the dictionary and then calls SetFirmwares, which redraws every row. SetFirmwares probably also sets btOk.Enabled depending on the mode. In manual mode that is what we want. In automatic mode it means a late device event can undo the enabled OK that the completed run left behind. I want the change to stay local to the event handler. I will save btOk.Enabled before the reload, and if automatic is set I will restore it afterwards. Rewriting the OK logic inside SetFirmwares would be the other option, but that function is shared with the manual path, and I don't want to disturb that.

When the shown count changes, rows 1 and up are removed with gbFirmwareVersions.Controls.Remove, and then firmwareLines is set to null. The removed controls are never disposed, so their handles are leaked every time the row count changes. Calling Dispose on each copied control also takes it out of its parent's Controls collection, so that one call covers both jobs. Row 0 is the designer's own row and has to stay untouched, so the loop still starts at 1. The dialog's Dispose also needs to unsubscribe from updateHandler.UpdateEvent. Otherwise a closed dialog could still receive events. The sibling dialog needs the same fixes.

Tests should check three things. First, in automatic mode OK is still enabled after an UpdateEvent that arrives once the updates are done. Second, changing the row count leaves row 0 in place and no copied rows behind. Third, an event raised after the dialog is disposed does nothing to it.